When the configuration is reloaded, or a settings form is closed and another one opened, the old forms keep listening to the engine's scene and config update events. They keep reacting to changes after they are gone, and they stay in memory. Several modal dialogs and the scene preview process are also never released after use. Separately, the scene tree places a scene under the wrong folder when one folder's name is a prefix of another's, such as "scenes" and "scenes2". Closed forms should stop reacting and be released, and each scene should appear only under its own folder.

The main config form subscribes to BRIMEREX.Instance.ScenesUpdated and to BRIMEREX.Instance.Cfg.ConfigUpdated. Its Dispose override only disposes components and never unsubscribes. Because the engine is a long-lived singleton, those delegates keep the disposed form reachable, and Instance_ScenesUpdated and Cfg_ConfigUpdated still run against a dead form whenever config is loaded again. I'll unsubscribe both handlers when disposing is true, next to the existing components.Dispose call. The sibling option and render forms need the same treatment, including the CmdRenderInfo subscription on ScriptEngine. I'm doing it in Dispose, not in FormClosed, because some of these are controls or forms that get disposed without being closed.

The LimitsWin and project dialogs opened with ShowDialog are not disposed automatically once they close, so I dispose them right after they return. I dispose the project dialog even when no project is selected and it never shows. The Process started to preview a scene is disposed after WaitForExit. A using block would also work, but a direct Dispose call keeps each change small.

In the scene tree, the recursive placement filters scenes with ts.File.StartsWith(rootDir). A sibling directory whose name begins with rootDir's name would match that test and pull in the wrong scenes. Appending Path.DirectorySeparatorChar to rootDir makes the match end at a real folder boundary. That depends on rootDir never ending with a separator itself, which I should check at the call sites.

Tests should reload config after the options and render controls are disposed and confirm their widgets no longer change. Loading config twice in a row should also still give the expected scene list.